On Mono, deleting selected items from the file list leaves the list's selected indices wrong: the removed entries still count as selected. The list and its selection should both drop deleted items once the change notification arrives, so later commands act only on real selections.

The constructor swaps ListView's internal item collection for our own type by reflection. It tries the field name "listItemCollection" and falls back to "items", then creates an instance of GetItemCollectionType(). Next it does the same for the selected-items collection. On Mono, the selected-index list is a separate object in the field "selected_indices". It still belongs to the original item collection, and probably only that collection resets it. So when our collection removes or clears items, the indices stay stale. My fix is to build a fresh SelectedIndexCollection for this control right after the item collection is swapped.

I use the null-conditional on the field lookup so the .NET runtime, which has no such field, is untouched. The test should delete two selected files and pump until Items.Count reaches 2. It should then assert that SelectedIndices is empty. That replaces the old wait for "sub" to appear.